In fusion, the NuclearGatlingPuff's shots do nothing to its firing speed. The fusion state is supposed to speed the plant up shot by shot until it collapses in a nuke. Each real shot should shorten the plant's attack interval, so fusion visibly accelerates its firing.

The component already has an OnShoot that shortens the interval while in fusion. As far as I can tell, nothing calls it when the plant's own Shooter fires, so clicking to start fusion never speeds anything up. The component's update is also being changed to copy GetEffectiveInterval into plant.thePlantAttackInterval. That makes the plant's real attack interval follow whatever OnShoot and the nuclear cherry haste compute. I want to hook the shot itself, not poll, so I'll add a Harmony postfix on Shooter.AnimShoot. It looks up the NuclearGatlingPuffComponent and calls OnShoot through a null-conditional. Plain shooters without the component are left untouched.

OnShoot probably has to ignore shots outside fusion. That is worth confirming. Tests should pin down two things. After the click handler for plant type 5106 and three AnimShoot calls, then a short engine step, thePlantAttackInterval should equal 1.5·0.9³. A C_GiantTreeCherry blast reaching the plant should bring the interval to 0.375.